In the Fermi card selection handler, the multiplier applied to the shader clock is held in a local called fermi_Alternative_Frequency. That name is misleading. The value is not a frequency: it is a per-card ratio, such as 1.0504 for the GTS450 or 1.06 for the GTX460, that scales the entered shader speed. Anyone reading or adding card entries could confuse it with the real clock values nearby. Please give it a name that says it is a scaling factor. Every card's numeric results and the text shown in the settings boxes must stay exactly the same.

In selectFermiComboBox_SelectedIndexChanged there is one if block per card model: GTS450, GTX460SE, GTX460, GTX460AsusTop, GTX465, GTX470, GTX480, GT520, GTX560, GTX560ti, GTX570, GTX580 and GTX590. Each block sets a local double to a constant close to 1, for example 1.0504, 1.0625 or 1.04691. It then reads shaderSpeedTextBox.Text into currentshaderclock and copies that value into fermi_Alternative_Core_Frequency. It multiplies currentshaderclock by the constant, converts the result to an int in fermi_Desired_Core_Frequency, writes fermi_Alternative_Core_Frequency into p15SettingsTextBox4, and builds fermi_Desired_Core_Frequency_String.

The problem is the name of that constant's local, fermi_Alternative_Frequency. It sits next to fermi_Alternative_Core_Frequency, which really does hold a clock value, the unscaled shader speed. The two names differ only by the word "Core", yet one is a clock and the other is a dimensionless ratio. Someone maintaining the table could easily mix them up, or put a MHz value where a ratio belongs. The variable is only ever used as a multiplier, so its name should say so.

I'm going to rename it to fermi_Clock_Factor. That means changing the declaration at the top of the handler, the assignment in each card block, and the multiplication that uses it in each block. The local is declared inside this method, so the rename probably doesn't reach any other code. A quick search of the project for the old identifier would confirm that before I finish. The constants, the order of operations, the rounding through Convert.ToInt32 and the text box writes all stay exactly as they are.

The code also invites a bigger refactor. The blocks are identical except for the string they match and the constant, so a lookup table from card name to factor plus a single shared body would remove the repetition. That would change the structure of the handler and risk slips in a file with mixed indentation. The goal here is only clarity of naming, so I'm keeping this to a pure rename and leaving consolidation for later. Other oddities also stay untouched: SelectedItem is compared to string literals with ==, and the shader value is stored in a variable named for a core frequency. Both are worth a separate look but fall outside a naming fix.

For edge cases, the main thing is to miss no occurrence. Each block both assigns and reads the variable, and the compiler will flag any leftover use of the old name because the declaration will no longer exist. Definite assignment doesn't change either. Every read of the local follows an assignment in the same block, just as before.

Since nothing should change in behavior, a test should fix the outputs for each card. For a given shader speed, it should check that p15SettingsTextBox4 shows the entered value and that the computed desired core frequency equals the rounded product with that card's factor. For example, GTX460 should give the input times 1.06, converted to an int. Running it before and after the rename should produce identical results across all thirteen models.